The touch handlers in the Android screens (the login change-URL layout, logout, and others) copy the motion event's action into a throwaway local before switching on it. The code that builds the returned string array also makes needless character-array copies of each string. Tidy both so the code reads more directly, with no change in behaviour.

The login screen's change-URL layout has a Touch handler that stores args.Event.Action in a local named action, then switches on that local. Another screen does the same thing with a local named _event, in the logout handler and in a handler that is gated on HasCurrentUserCustomDataChange. Each local is read exactly once, so I'll switch on args.Event.Action directly. The case labels, such as MotionEventActions.Down, and their bodies stay as they are.

The loop that fills returnItems from itemsString builds each element with new string(itemsString[i].ToCharArray()). .NET strings are immutable, so that copy buys nothing. Assigning the reference directly gives equal contents in every slot. The one difference is object identity, and nothing should depend on reference equality here, though I'd probably check callers. It may also be worth checking whether a null entry in itemsString could reach this loop, since ToCharArray would throw on it and direct assignment would not. A test should confirm that the returned array matches the input element by element, and that each touch handler still responds to Down and the other actions as before.